In the master filter editor, clicking Save does not cleanly depend on whether the save worked. The dialog is already marked as closing with OK before the filter is stored, and before the form records that it was saved. That can bring up the unsaved-changes prompt on a good save, or close the dialog after a failed one. Save should close the dialog with OK only after the filter is stored, with no prompt. A failed save should leave the form open.

Right now InitData gives btnSave a DialogResult of OK, so the button marks the form OK as soon as it is clicked, before btnSaveMasterFilter_Click runs. SaveMasterFilter then sets this.DialogResult = OK again, before it even calls the presenter. On success the click handler sets OK a third time and only afterwards sets saved = true. On a -1 key the else branch puts the result back to None. The closing handler reads saved to decide whether to ask about unsaved changes. So the close request exists before the save outcome is known, and before the flag the handler depends on. If anything between the click and the reset goes wrong, for example SaveMasterFilter throws, the form still carries OK. It probably closes through the prompt, or closes without the filter being stored.

I will make the click handler the only place that sets OK. Save's button-level DialogResult goes, and so does the early assignment inside SaveMasterFilter. On success saved is set first and DialogResult second, so the closing handler always sees the flag. Keeping the button property and just reordering would still mark the form OK before the save runs. btnClose keeps Cancel, since the closing handler still decides for that path. The template editor's save handler has the same ordering and needs the same swap.

Tests should check three things:
- A successful save closes the dialog with OK and shows no prompt.
- A -1 key leaves the form open with None.
- An exception from the presenter does not close the dialog.